The comment above the ship-to country code assignment speaks of a null "Country". The code actually reads CountryCodeByTwoLetters on the recipient. The comment should name the property that is really read, so readers aren't misled about which field can be null.

When the ship-to address is built, the code sets x_ShipmentOrder.ShipTo.Address.CountryCode by appending an empty string to y_Recipient.CountryCodeByTwoLetters and then calling ToUpper. Appending "" to a null string in C# yields an empty string, so ToUpper never runs on null. The comment above this says a null "Country" becomes an empty code. That names a different member than the one being read. Someone checking what can be null could go looking at the wrong property.

The behaviour is fine, so I only change the comment wording to say CountryCodeByTwoLetters and leave the expression as it is. Switching to a null-conditional or another form would change code for no gain here. Nothing else in this spot depends on the comment. Since the logic doesn't change, no new test is strictly needed. If one exists, it should pin that a null CountryCodeByTwoLetters gives an empty CountryCode, not an exception.